When printing from the safety label editor fails, the label is left in a broken state. If sending the job to the printer throws, the entities that were hidden for printing (non-displaying shapes, the graphic header and the custom header) stay marked as not printable. The loading spinner also stays on screen. Later prints then silently drop those elements, and the UI looks stuck. Whether the print succeeds or fails, the label's printable state should be restored and the spinner dismissed.

Right now the print routine awaits `printOptionsViewModel.SendToPrinter(false)`. After that it walks the first region's `LabelEntities` and sets `CanPrint` back to true for any entity whose shape exists but isn't visible. It then restores `graphicHeaderEntity` and `customHeaderEntity` when `resetGraphicHeader` or `resetCustomHeader` are set, and finally awaits `Common.CustomNavigation.HideLoadingSpinner()`. None of that cleanup runs if `SendToPrinter` throws, because the exception skips straight past it. The existing comment even admits this.

The fix is to wrap the `SendToPrinter` await in try/finally and move all the restoration and the spinner hide into the finally block. I'm choosing finally over a catch so I don't change error semantics: the exception still propagates to whoever calls this, and only the cleanup is guaranteed. Swallowing or reporting the error here would be a separate decision. I'll also reword the comment to say the restoration now runs on failure too.

Edge cases to keep in mind. The finally body can throw itself, for example if `Regions.First()` has no element or `CurrentSelectedLabel` is null. That would mask the original exception, but that risk existed before on the success path, so I'm not widening scope. If `HideLoadingSpinner` throws inside finally, it also replaces the original exception. That's acceptable for now.

A test should make `SendToPrinter` throw and then assert three things: hidden entities and both headers have `CanPrint` back to true, the spinner hide was called, and the exception still surfaces to the caller.